In the air bar drawing code in Nageuse, the local variable names are misleading. The value passed as the sprite origin is called `pos`, and the actual screen position is called `otherpos`. This makes the two SpriteBatch.Draw calls hard to read and easy to get wrong when someone next touches the bar. The variables should be named after their roles. Rendering must not change.

The method draws the empty air bar and then, when `m_speed > 0`, the filled part on top of it. Both draws go through `XNAGame.Inst.sb.Draw` with a rotation of 0 and the scale `coef`. Right now the origin argument lives in a variable named `pos`. It is first `(0, destRect.Height / coef)` and later reassigned to `(0, barHeight)`. The real screen anchor, `(destRect.X, destRect.Bottom)`, sits in `otherpos`. So the name "pos" describes the wrong thing. A reader checking the Draw argument order could easily swap them, and those two Vector2 arguments have the same type, so the compiler would not catch it.

I want to rename the origin to `rotCenter` and the screen anchor to `pos`, and update both Draw calls to match. I considered pulling the shared anchor into a field or helper. It is only used in this one method, though, so plain renaming keeps the change small. The values, the reassignment of the origin to `barHeight` for the full bar, the source rectangle cropped from the bottom, and the argument order all stay exactly as they are. Nothing outside this method should be affected. To check it, the bar should still anchor at the bottom of `destRect` and fill upward at the same percentages. A visual comparison of before and after is the practical check.